Several property getters in the Office2007 controls read from SharedState, store the converted result in a throwaway local, and then return it. This applies to ApplicationName, DocumentName, MinimizeRibbon, RibbonOpen and OriginallySelectedTabIndex here, and to similar getters in a sibling control. The pattern adds noise, pads the files, and makes otherwise trivial accessors look like they do more than they do. The getters should return the converted SharedState value directly, in a compact form, with behaviour unchanged for every caller.

Each of these getters looks up a key in SharedState, passes its Value through Convert.ToString, Convert.ToBoolean or Convert.ToInt32, assigns the result to a local named value, and returns that local. The local never gets a second use. Nothing is logged, checked or adjusted between the assignment and the return. So the indirection serves no purpose, and it makes readers scan for logic that isn't there. The setters are a different matter. MinimizeRibbon and RibbonOpen have real logic in their setters, with comparisons and follow-up steps described in the comments, and I don't want that logic lost among padded getters.

I'll collapse each getter into a single-line get that returns the Convert call directly. The trivial getters then match the existing single-line setters such as set { SharedState["ApplicationName"].Value = value; }. I'm leaving the setters untouched, including the non-trivial ones for MinimizeRibbon and RibbonOpen. The attributes, the virtual and protected modifiers, and the key strings stay the same.

The sibling control uses the same pattern with a local named result for Text, ExpandedWidth, CollapsedWidth, Expanded and Open, and it gets the same treatment. In that file I'll keep the getters in multi-line brace form and just return the Convert call.

Behaviour stays identical. The same Convert overloads run on the same SharedState entries. That covers the edge cases too: a null Value still becomes an empty string, false or 0 as before, and a missing key fails the same way it did. No public surface changes, so callers and subclasses overriding the virtual properties need nothing. A test can pin this down with round-trips: set each property, then read it back. It should also check the default returned when the stored Value is null, so the result matches what the current getters return.